Several scene fixtures the tests build do not match the game. Crystals float at 1.5 instead of 1, enemies stop too far from their posts, and audio sources have no clips. Tests should run against faithful scenes, so a "returns home and goes quiet" check means something.

In this test scene setup the destructible crystal is placed at (-10, 1.5f, -8) with a value of 2. The level scene fixture uses the same 1.5f height for its crystal. I am aligning the fixtures with the real scenes, and the crystal should sit at height 1. Setting y to 1 here and in the level scene keeps both places consistent. The alternative is a shared default height in PuzzleParts.Crystal. That would hide the placement at each call site, and the other parts are all placed explicitly too. I still need to check that tests which hit or destroy this crystal find it at the new height, probably through whatever reach or collider checks they use.

The same effort touches other fixtures. The enemy agent's stopping distance goes from 3 to 1.5. Audio sources for the drop ship, menu music and intro now get named clips, so "is playing" means something. The enemy-return test should pin down three things: each enemy ends within about 1.7 units of its post, its "Run" animator flag is off, and its walk audio has stopped. No exceptions should be logged.